The invoice product preview crashes in two situations. The first is a row where the count or the price is blank and the other one of the pair is zero: deriving the blank value divides by that zero. The second is a zero-tax-rate product whose goods-code table has no "lslbs" column: looking that column up throws. In both cases the preview should carry on without an exception. The blank value should simply not be derived, and the zero-rate marker should default to "0". One bad row or an older table layout should not stop a user from previewing and printing an invoice.

When a row in InvoProdListPrevDgv has an empty count, the code parses the price from cell 5 and the amount from cell 6. If both parse, it derives the count as amount divided by price, then cuts the result to at most 16 characters and parses it again. The blank-price branch works the same way with the count from cell 4. Nothing checks the divisor, so a price or count of 0 makes the decimal division throw. I plan to add a non-zero check on the divisor to each if condition. Then a zero divisor behaves just like a value that fails to parse: the derived cell stays as it is and the row is skipped for derivation. That matches the existing fallback path and is simpler than wrapping the division in a try/catch or putting a placeholder value in the cell.

Further down, when decGoodsTaxRate parses to 0, cell 7 takes drArr[0]["lslbs"], or "0" if that value is empty. The rows come from SQLiteHelperSpbmTab. If that table was built without an lslbs column, the indexer throws. I plan to check SQLiteHelperSpbmTab.Columns.Contains("lslbs") first and fall back to "0" when the column is missing. The operator precedence works out here: the || is grouped before the ?: test, so either "column missing" or "empty value" yields "0". The default of "0" is unchanged from the current empty-value case. Whether drArr really comes from that same table still needs a quick look.

Tests should cover a blank count with price 0 and a blank price with count 0, checking that no exception occurs and the blank cell is left alone. They should also confirm that non-zero values still divide and truncate as they do now. A zero-rate product with a table lacking lslbs should show "0", and one with lslbs present should keep its stored value.